The viewer lets me choose a device and set a baud rate, but it gives me no way to actually open the serial hardware or to start and stop a recording. The program never reads bytes from the bus. The live list and the frame tables therefore stay empty unless a saved file is loaded. I want toolbar controls that open and close the chosen port and start and stop capturing. These controls should work only once a device is chosen. Closing the hardware should take the stations offline, and a new recording should start empty.

The form's toolbar holds a device chooser, a baud-rate combo with its set button, open/save record file buttons and a couple of others. The form already owns a serialPort1 and a timer2 that ticks every 1000 ms, but nothing opens the port. The enable_device_functions and disable_device_functions hooks are empty, so choosing a device enables nothing. The bCaptureIsOn flag exists, but no control in the UI sets it. Live capture is simply unreachable.

I'll add two ToolStripButtons, toolStripButton1 and toolStripButton2, placed right after the baud-rate button. One will say "打开硬件" and the other "开始记录". Following the convention toolStripButton7 already uses, the button text doubles as the state, and each click toggles it to "关闭硬件" or "停止记录". I'd rather not introduce separate booleans that can drift from what the user sees. Opening sets serialPort1.PortName and BaudRate from strCurrComPortNumber and iBaudRate and resets uiMsgRestLen before Open. An exception goes into a MessageBox, and the button stays in the "打开硬件" state. Closing stops reading, closes the port and calls offlineLivelistQuickly so stations drop offline at once.

For reading, the obvious route is SerialPort.DataReceived, but Mono never raises it, so I'll poll instead. A new timer1 in the designer runs with a 50 ms interval. Each tick, if the port is open and BytesToRead is positive, it reads into a 3072-byte buffer and hands the count to SimpleParseDPFrame. That size is the largest block SimpleParseDPFrame accepts, so one read can never overflow it. Because it is a WinForms timer, parsing stays on the UI thread and avoids cross-thread grid updates. timer1 has to be declared, constructed and wired in the designer alongside timer2.

Starting a recording clears dataGridView2 and dataGridView3, zeroes iInputFrameNums and sets bCaptureIsOn. Stopping only clears the flag. enable_device_functions enables both buttons. disable_device_functions first closes the hardware and stops recording if they are active, then disables both, so losing the device never leaves a port open behind a greyed-out button. I still need to check how the exit menu item reacts to open hardware. The tests expect "未关闭硬件！" when quitting with it open, so the exit handler probably needs a look.

Edge cases: the port name may be bogus, which is handled by the try/catch. A read can be cut mid-telegram, which is presumably what uiMsgRestLen carries between calls. Closing while a tick is pending is covered by the IsOpen check inside the tick.

Tests should use a socat pty pair. Opening the hardware should open serialPort1 with the chosen name and 9600 baud, and the button should read "关闭硬件". A status request written to the bus side should appear in asDevicetList. Closing should restore "打开硬件" and, after timer2_Tick, show the station yellow with zero masters. An unopenable port should show a message and stay closed. The test driver's Record helper should click the real record button, and it needs a WaitFor that pumps events so the timers can run.